Rebuilding the order entry window title leaves stray text behind. Each time an existing Allow, Abort or Terminate auction keyword is cleared, the Order.Select text is put in its place. Repeated rebuilds then show leftover "Select" fragments in the title. The auction keyword should disappear cleanly, and only the one keyword that currently applies should remain.

The title builder first clears any auction keyword, so that rebuilding the title never stacks keywords. It then appends one keyword, and only for NEquity scrips found in the ZALVITRO master with a code above zero. The clearing step replaces each of MSCIndicator.Allow, Abort and Terminate with Order.Select.ToString(). That means clearing does not really remove anything. It swaps the keyword for another word that stays in the title and builds up each time the scrip or auction state changes. I will replace each keyword with string.Empty so the stripped keyword leaves nothing visible. I will also fix the doc comment, which says the keywords are replaced by the Order.Select text.

Spacing around the removed word may be left behind. Whether separators need trimming depends on how the keyword is appended, which I still need to check. The null-title path stays as it is.

A test should rebuild the title several times with different auction states. It should assert that at most one keyword appears and that no "Select" text builds up. It should also check that a title is left without a keyword when the scrip does not qualify.